In the map-renderer edit mode, pressing Return to validate a point also triggers the regular edit controls in that same frame, so the one key press is handled twice. Fine movement near a point never slows to its slowest speed either. Validation should consume the frame, and movement closer than 1 unit should be the slowest.

In the EditMapRenderer case of the update switch, expectsValidation() runs and its return value is dropped, and then EditMapRendererModeControlUpdate() always runs. A validation keystroke can therefore be read a second time by the control update. I'll use the return value and skip the control update when expectsValidation() reports true. SelectModeLookUpdate and SelectModeMoveUpdate should still run every frame. I still need to check that expectsValidation really returns true only when it has handled input.

The speed multiplier has a bug in its branch order. The check for distanceToPointBox < 1.5 comes first, so any distance under 1 also lands in that branch, and the 0.05 branch can never be reached. Swapping the two tests gives 0.05 below 1, 0.1 from 1 up to but not including 1.5, and 1.0 from there on. A test should confirm that entering a triangle's points with Return and arrow keys produces the expected vertices, with no point advanced twice by a single press.